Each solution's node in the navigation tree currently leads only to Summary, BOM, Visio, Excel, Customize and Proposal. It should also lead to the schedule, audit and bottleneck pages, so users can reach them from the tree. The Excel screen should also show a proper title naming the solution, e.g. "Solution 0: Excel".

In the transporter, the tree-building loop attaches a fixed set of child pages to each solution node. The schedule, audit and bottleneck pages exist as node types, but they never get into that list, so nothing in the tree leads to them. The fix is to add them to the solution node's children, right after Excel and before Customize, using node-creation helpers like the ones the other pages use. The comment on the fixed page order needs updating too. All these pages share the solution GUID as NodeID and differ only by NodeType in the visited key, so the new nodes need distinct NodeTypes. The Excel screen never loads its title control from the screen data, so its title stays empty. It needs to load that control the way it loads the node ID controls.

The test opens design 0 and finds the Solution node. It checks that the node's children include ScheduleView, Audit and Bottleneck by NodeType, not by position, so it stays valid if the order changes later. It then requests the Excel screen and checks that the title ends with "Solution 0: Excel".